The layout routine that sizes and stacks the radio buttons in this group control uses throwaway local names: the current button is called `red` and its measured text size is called `silly`. Related files have the same problem, such as `controlCahce`, `aname`, `cont`, `dr` and `MDS`. These names say nothing about what the values hold, so the sizing logic is harder to read and review than it should be. The goal is descriptive local names throughout, with exactly the same layout behaviour: same widths, heights, positions and text-fit reporting.

The loop goes through `m_iRadioButtonsList` in order. For each button it takes the client rectangle and sets the rectangle's width to `Width - ProperControlHeight`. It measures the button's text with `CFString.MeasureString` and sets the button width to the text width plus `ProperControlWidth * 2 + 2`. If that width exceeds the available width, it clamps the width. Before clamping, it picks a height: double the text height when the measured height fits within the rectangle's height, and a single text height otherwise. Each button is placed at the running `height`, then any cascaded controls for that index are laid out, and finally `ReportTextFitFlagged` is called. The only problem is that `red` and `silly` hide all of this.

I'm renaming `red` to `radioButton` and `silly` to `textSize` and leaving the arithmetic alone. I could restructure the loop at the same time, for example by merging the duplicated `+ ProperControlHeight * 2 + 2` height expressions or pulling the measurement into a helper. I'm not doing that, because that mixes a behaviour-sensitive change into what should be a no-risk rename. The condition `textSize.Height <= rect.Height` in particular stays exactly as written. I also have to avoid shadowing: `this.controls` is already used as a member and a local `controls` array exists, so the new names must not collide with either.

The same cleanup applies to the sibling files. There, `controlCahce` becomes `controlCache`, and the `CreateCheckBoxGroupControl` doc comment should describe that parameter. Other names get descriptive replacements as well. No test should change. Existing layout behaviour, meaning identical heights and locations for the same text, is what a regression check would pin down.